Callers who need a design's SAT or IGES output as raw bytes, for example to send it over the network or store it, have no direct way to get it. They must manage a scratch file themselves and remember to delete it. The server design class should return the SAT data (version, colour-attribute and surface choices respected) and the IGES data (with surfaces) directly as byte arrays.

The class already has exportToSATFile and exportToIGESFile, which write to a path, and a method just above that returns satData. Rather than rework the file writers to produce an in-memory stream, I reuse them. I get a scratch name from OSAdapter.getSingleton().getTempFileName with a "tempDesign" prefix and the right extension, ".sat" or ".igs", export into it, read the whole file back with File.ReadAllBytes, and cast the result to the sbyte[] the rest of this code uses. Reusing the writers keeps the bytes identical to what the file export gives. For IGES I always pass true for the third argument, because the output is meant to carry the surfaces.

The scratch file is deleted in a finally block, so a failed export does not leave files behind. File.Delete does not throw if the export never created the file, so a missing file does not make that cleanup replace the original exception. Tests should check that the returned bytes match a direct file export with the same options, and that no temp file remains after both success and failure.